When Chrome's debugging socket sends a close frame, any DevTools command still waiting for a reply never finishes, so the automation hangs instead of reporting a failure. It should fail promptly with the usual "connection closed" error ("Chrome 调试连接已关闭。").

Separately, the campaign's continuation prompts are meant to line up one per image, so Image 3 uses the third prompt. At the moment a master prompt that already produces two images sends Image 3 the first prompt instead. The tests should reflect the one-per-image meaning and should guard the close-frame case, so neither problem comes back.

In `DevToolsConnection`, the receive loop returns quietly when `ReceiveAsync` reports a `WebSocketMessageType.Close` message. The catch block already fails every entry in `_pending` with the exception that ended the loop, so that no caller waits forever. A clean return skips that block, and any command sent just before the peer closed keeps its `TaskCompletionSource` unresolved. I will throw an `InvalidOperationException` with the message "Chrome 调试连接已关闭。" on a close frame. That routes the close through the same catch block, so the existing fan-out fails all waiting commands with one clear message. I prefer this to adding a second place that drains `_pending`, which would only duplicate the catch logic.

To pin this down, the guard test class needs a peer that speaks just enough WebSocket to be useful. It listens on loopback port 0 with a `TcpListener` and reads the upgrade request headers up to the blank line. It takes `Sec-WebSocket-Key`, computes the accept value with SHA1 over the key plus the fixed protocol GUID, and replies 101. It then reads the incoming command frame and writes a bare unmasked close frame, the bytes 0x88 0x00. Finally it holds the socket open for a second, so the client sees the close frame rather than a reset. This needs `System.IO`, `System.Net.Sockets`, `System.Security.Cryptography` and `System.Text`.

The test connects, calls `SendCommandAsync("Runtime.evaluate", null)`, and uses `Task.WhenAny` against a 5000 ms delay, so a regression fails the test instead of hanging it. It then asserts that the task throws `InvalidOperationException` with exactly that message. Afterwards it awaits the peer task and stops the listener.

A few edge cases matter here. The `StreamReader` over the network stream could buffer past the headers, but the client sends nothing until the handshake completes, so nothing is lost. A single `ReadAsync` may not read the whole command frame, but the peer only needs some bytes to know the command was sent. Disposing the connection after its loop has already failed should also be harmless, though that still needs a look.

For the campaign, `runCampaignJob` currently picks the continuation prompt as `nextIndex` minus the initial wave count, floored at zero. With two images in the master, Image 3 therefore reads the first follow-up prompt. I am changing the index to plain `nextIndex`, so the list is indexed by image position. The existing test that expects Image 3 to carry the long headline then has to supply three prompts: two short headlines for the first two images and `LongHeadline` third. I will add a comment explaining the one-per-image mapping, so the padding does not look arbitrary. Its assertions on record count and bright pixels stay as they are.